Criteria-building code across the client spells the same comparison operators and grouping types several ways. This file uses LE, GT and GE and upper-case OR and AND. Others use More_equal, Less_equal, LessEqual, GreaterThan, LessOrEqualThan or MoreOrEqualThan. That makes filters hard to read and review, and it keeps a pile of redundant aliases alive. Every caller should use one spelling per operator: Less, LessOrEqual, Greater, GreaterOrEqual, and ConditionType.And and Or. No query may change what it returns, including whether each boundary is strict or inclusive.

This file builds the filter for the medical-episode card list. It keeps episodes whose siaDateIn is on or before the CurrentDate attribute. For a treating doctor it adds an existence check on POST_TREAT, requiring the current post, a begin care date on or before CurrentDate, and an end care date that is either empty or strictly after CurrentDate. It then keeps cards where the division real out date and the episode out date are both empty, or both on or after CurrentDate. For these it uses CriterionOperator.LE, GT and GE, and builds the groups with ConditionType.OR and ConditionType.AND.

The problem is naming, not behaviour. Other files express the same comparisons as More_equal, Less_equal, More, LessEqual, GreaterThan, LessOrEqualThan and MoreOrEqualThan. Some of them already write ConditionType.And and Or. A reader cannot tell at a glance that GE, More_equal and MoreOrEqualThan mean the same thing. Reviewing the boundary logic is exactly where that matters, because these filters deliberately mix strict and inclusive comparisons. Probably the enum is also being trimmed so that only one name per operator remains. I still need to check the enum's declaration, and any other references to the old names, before relying on that.

I am settling on Less, LessOrEqual, Greater and GreaterOrEqual, and on mixed-case And and Or. These read as plain English, and Less, And and Or match forms already used elsewhere. I am not going to add another alias or keep the short forms alongside the long ones. Doing that would leave the inconsistency in place. In this file the mapping is mechanical. LE becomes LessOrEqual, GT becomes Greater, GE becomes GreaterOrEqual, OR becomes Or and AND becomes And. The paths, operands and group nesting stay exactly as they are.

The real risk is swapping a strict comparison for an inclusive one by mistake. The POST_TREAT end care date must remain Greater, because care ending exactly at CurrentDate does not count here. The nearby comment says so explicitly, and another file uses MoreOrEqualThan for the same field on purpose. The out-date checks must stay GreaterOrEqual, so a card leaving exactly at CurrentDate is still listed. The admission checks must stay LessOrEqual. The comments in this file still say "GE" as shorthand for the out-date comparison. That still describes the behaviour accurately, so I leave them alone.

Beyond this file, every other place that builds criteria with the old spellings needs the same rename so the project builds. That includes the planned-operation window, the operation-room card filter and the post-treat filter in the episode list. A project-wide search for each old member name is the way to make sure nothing is missed. That matters most if the old names are really removed from the enums.

A test should pin down the boundaries rather than the names. With CurrentDate fixed, an episode admitted exactly on that date is included. A care period ending exactly on that date is excluded for a treating doctor, and one ending a day later is included. A card whose real out date and episode out date both equal CurrentDate is still listed. A card where only one of those two dates is empty is dropped, because the grouping needs both empty or both on or after the date. If the generated query text can be compared, checking it against the previous output for each filter is the most direct proof that nothing changed.